There is no test coverage today that the player's robe actually shows the colour of the outfit it currently has selected, or that the switch-outfit shortcut advances to the next outfit and repaints the robe. This path can silently break: the id changes but the material stays on the old colour. I want a test that catches that, including wrap-around to the first outfit.

The test file already spins up a player through Start() and drives frames with EngineLoop.RunFrames, so I can exercise outfit switching the way it happens at runtime. The player exposes Customization.CurrentColorId. The outfit palette lives in a PlayerOutfitsCollection loaded from Resources under "PlayerOutfits", indexable by id and exposing Colors. The robe renderer sits at "Model/Robe", and its material carries the colour in "_Main_Color". Switching is triggered through PlayerRefActions.SwitchOutfit with the local player from GameManager.Runner. That type lives in the Network.Characters.Player namespace, so the test file needs the matching using directive.

I want the test to pin down three things. Before switching, the robe colour equals outfits[first].RobeColor. After switching, the id is (first + 1) modulo Colors.Count, so it wraps at the end instead of assuming first + 1 exists. The robe material then shows the new outfit's colour. I read the colour again after the switch rather than caching it, so a stale material fails the test. I'm giving the switch two frames because the change probably goes through networked state and a change callback before it reaches the renderer. Using the instanced .material should be fine since I compare against that same instance.